Cancelling with a token can hang forever when another thread replaces the current completion source at the same moment. Cancellation should always finish promptly and leave the current source cancelled, even under concurrent replacement, so that waiters are released instead of a thread spinning.

When the local snapshot `tcs` has already completed, the method builds `canceledTcs`, cancelled with the token, and tries to swap it into `this.tcs` with `Interlocked.CompareExchange`. The loop body is empty, so if another thread has already put a different source into the field, the compare keeps failing against the stale snapshot. `tcs.Task.IsCanceled` never changes either, so the thread spins forever. A plain retry cannot fix this. The snapshot has to be refreshed.

On each failed swap I reread `this.tcs` into `tcs`. If the newly read source is still pending, `TrySetCanceled()` cancels it in place and the method returns. If it has already been cancelled, the loop condition ends the loop. If it completed some other way, the next compare-exchange targets the fresh value. Note that the in-place cancel here passes no token. A test should run cancellation while another thread swaps sources and confirm that the call returns and that the field's task ends up cancelled.